The tracer and spent-casing spawns in the M113 firing code run their `Instantiate` results through a redundant `as Rigidbody` cast before setting velocity. If the prefab's type ever stops being a Rigidbody, that cast quietly yields null and the failure only appears later as a null reference. The spawn code should read cleanly and surface any type mismatch at compile time. Firing behaviour stays the same.

Today both `BulletFaireGunOne` and `bulletNull` are assigned from `Instantiate(...) as Rigidbody`, and their `velocity` is set on the next line: 60 units per second forward for the tracer, 1.9 for the casing. `FireGunM113.BulletLine` and `FireGunM113.TheBulletNull` are probably declared as Rigidbody already, so the generic overload of `Instantiate` returns a Rigidbody and the `as` adds nothing. Worse, `as` hides mistakes. If someone retyped a field to Object, this would still compile, the cast would return null, and the `velocity` assignment would throw at runtime.

I'm dropping the cast and letting the generic return type carry through. Positions, rotations, speeds and the raycast damage stay the same. Before relying on this I still need to confirm the field types in the FireGunM113 class. If either field is not a Rigidbody, the assignment simply won't compile, which is the early failure I want. No other callers need to change. A play-mode test should fire once and check that both spawned bodies are non-null and move in the muzzle's forward direction at the expected speeds.